The data-source abstraction still uses the names ILanvoTorSource and LanvoTorSourceType, and it is unclear what they mean. Developers working on data sources need plain, descriptive names for the interface and the type enum so they can tell what these are and use them correctly. Existing behaviour must stay exactly the same.

DataSourceBase implements ILanvoTorSource. It exposes a virtual DataSourceType property typed as LanvoTorSourceType, which returns NotDefined at the base level. Derived classes such as the PBI datamart override it and return PbiDataMart. The view models key their display-name dictionaries on the same enum: OnPremise and Cloud in one, Ax and Fo in the other. The unclear prefix makes none of this easier to follow. I am renaming the interface to IDataSource and both enums to DataSourceType. One enum lives in RenveRex.Model.Enums and the other in RenveRex.Model.General.DataSource, and their members differ. Each file therefore has to resolve to the enum it used before.

The property and the enum now share the name DataSourceType. C# accepts this, because the "Color Color" rule resolves both the member access and the type reference. Both enums existed before under the same name as each other, so there is no new clash between them. There is a new clash with Microsoft.AnalysisServices.Tabular.DataSourceType. In the deployment code, which imports both namespaces, I add an alias that pins the Tabular type there. Any other file that imports both namespaces probably needs the same check. This is a pure rename, so the numeric values stay as they are: OnPremise = 0, Cloud = 1, and NotDefined first in the other enum. Serialized values therefore still match. A test should confirm that a base instance still reports NotDefined and that the PBI datamart source still reports PbiDataMart.